In the 3D analysis multi-canvas view, ellipses sometimes get the wrong colour. The optimum cycle is not always the one shown in red, and other cycles take their neighbours' colours. This happens when some ellipses in a section lack the full point count. Each drawn ellipse should be coloured by its own cycle.

For each section, the code gets the canvas with frm_MulCanve.GetCanve(ellipses.Key) and builds a brush list by looping over every entry in orderEllipses. Each brush is red if the first fit point's Cyc.CYC equals optimumCyc. Otherwise it uses colorModes for that cycle. The existing comment says ellipses are filtered later, probably by UseToFitPoints.Count == sectionPointCount. When some ellipses fail that filter, the brush list is longer than the drawn list. Brushes are then paired with ellipses by index, so after the first skipped ellipse every colour is off by one or more.

The simplest fix is to apply the same predicate when building the brushes, so both lists come from the same subset in the same order. I still need to check that the drawing code filters with exactly that condition and keeps the ordering. A test should use a section where one ellipse in the middle has fewer points than sectionPointCount. It should check that the optimum cycle's ellipse is red and that every other ellipse matches its own cycle's colour.